The window register lookup is broken. WindowRegisterBll.GetInstance looks for the product-specific implementation in an assembly and namespace named "MBS{product}UI". The UI assemblies are now named BraneNo for AutoCAD and SelreVel for Revit, so the lookup returns null and window registration stops working. It should resolve against the correct UI assembly for each product. The file also carries stale usings that no longer resolve and should go.

Today GetInstance takes the product name from BridaNex.Helper.GetProductName and builds both the assembly name and the namespace prefix as "MBS" + product + "UI". It then calls Type.GetType on "{prefix}.BusinessLayer.RegisterBlls.{product}WindowRegisterBll, {dll}". The UI assemblies have been renamed to BraneNo and SelreVel, so this string no longer matches anything, and because of the null-returning contract the failure is silent. I'll choose the name explicitly: "SelreVel" when the product is Helper.Product.Revit, otherwise "BraneNo". The prefix reuses the same value, since the assembly and root namespace share a name. A naive template built from productString can't produce these names, which is why I use a conditional. I'll use the same form as the RoomRegisterBll and AmenityRegisterBll lookups so the three stay consistent.

Any product other than Revit falls through to BraneNo, which is probably right only while AutoCAD is the sole other product. I'll update the doc comment to describe the new name pattern. The usings for BLL, Calculations.CIE, DAL and LayerStyles probably no longer resolve, so I'll drop them. A test should check that the type name built for Revit and for AutoCAD names the expected assembly, and that GetInstance still returns null, without throwing, when the assembly is missing.